Several shape classes cast `regionShape` and `hatchShape` to `ObleTia.WelnoRex.Shape` before reading `.Drawing`, and elsewhere add similar casts to values that already have the right type. These casts are noise and hide the real types. The wanted outcome is the same behaviour with these casts gone.

In this file the `Drawing` getter appears twice, at two separate places. In the `Region` case it returns `((ObleTia.WelnoRex.Shape)regionShape).Drawing`. In the `HatchOuterRegion` and `HatchInnerRegion` cases it returns the same thing for `hatchShape`. If those fields are already typed as something that exposes `Drawing`, the upcast does nothing. Sibling classes follow the same pattern, and some use a short `(Shape)` form. I will drop the cast in both places here and leave the switch structure unchanged.

The one risk is that `Drawing` is hidden or implemented explicitly on the field's own type. In that case, removing the cast would bind to a different member. I need to check the declared types of `regionShape` and `hatchShape` before relying on it. The same cleanup goes into the other shape classes: redundant casts on `GetDrawingByID`, layer, color, linetype and linewidth lookups, and `GC.SuppressFinalize`. A test should confirm that Region and hatch shapes still report the same `Drawing` object.